The tutorial update and goal-reached switches in the game state code branch on bare integers (2 through 11) for the tutorial stages. The transitions next to them already use the GameState enum names, but the case labels do not, so a reader has to map each number to a stage by hand or trust the trailing comments. If the enum values ever move, the cases would silently stop matching the stages they are meant to handle. The cases should be keyed by the named tutorial states, and gameplay behaviour should stay exactly as it is.

At present, the tutorial update switch on m_tutorialState has case labels written as literal integers. Case 2 is commented "intro", 3 "banging", 4 "boosting", 5 "drifting", 6 "styling", 7 "boosting2", 8 "srp1", 9 "srp2", and 10 "srp3". Case 11 is "yellowLight". A second switch on m_tutorialState follows the goal check. It uses 4, 6, 8 and 10 to set m_tutorialStateTimer to 1000, and 9 to call m_tutorialEnemy.startDying(). The bodies of the update switch already move between stages with tutorialStateTransition((int)GameState.STATE_...), so the code mixes enum names and magic numbers for the same concept.

The problem is the mismatch, not a wrong branch. The numbers presumably line up with the GameState values today, because the tutorial clearly works. Nothing in these switches enforces that, though. The only connection between, say, 8 and STATE_SRP1 is a comment. If someone inserts or reorders a GameState member, the transitions would still target the right named states while the cases quietly test old numbers. That kind of bug is hard to spot.

My plan is to change each numeric label to (int)GameState.STATE_xxx, using the state that the comment and the surrounding transitions point to. Intro becomes STATE_TUTORIAL_INTRO, banging becomes STATE_TUTORIAL_COLLIDING, boosting becomes STATE_TUTORIAL_BOOSTING, and so on through STATE_SRP1, STATE_SRP2, STATE_SRP3 and STATE_YELLOW_LIGHT. The chain of transitions supports each mapping: the intro case moves to COLLIDING, the colliding case moves to BOOSTING, and the pattern continues down to SRP3 moving to YELLOW_LIGHT. I'm keeping the cast rather than switching on the enum type directly. m_tutorialState is compared as an int everywhere else here, and tutorialStateTransition takes an int. Changing the field's type would spread into other code that still needs checking, which is more than this cleanup calls for. A cast of a constant enum member is a compile-time constant, so the labels stay legal C# case labels.

I'm leaving the short comments beside each case. They now repeat the name, but the goal switch comments also explain intent, such as "stay still for a while" and "destroy special opponent". The 1000 ms timer values and the goal-bit checks stay exactly as they are. I'm not touching the earlier case that transitions to STATE_TUTORIAL_INTRO, since its label lies outside this edit.

The main risk is a wrong mapping. If any GameState value differs from the number I replace, behaviour changes. Before committing I need to open the GameState enum and confirm that STATE_TUTORIAL_INTRO is 2, STATE_TUTORIAL_COLLIDING is 3, and so on up to STATE_YELLOW_LIGHT at 11. The compiler adds one safety net: duplicate case values are a compile error, so a collision would show up immediately. A wrong but unique mapping would not be caught that way.

A check should pin down that the tutorial still walks through every stage in the same order. It should confirm that braking with the brake goal set advances from colliding to boosting. It should also confirm that reaching the steer, speedbreak, drift and nitro goals triggers the same 1000 ms holds, and that srp2 still kills the tutorial enemy. Where practical, an assertion that each named state has the expected integer value would guard against future enum edits.